Two problems in the scan engine's settings and log handling. On a fresh install the app settings database can't be created if the Database folder under the app data path doesn't exist yet, so startup fails. Separately, when no log path is given, the "last scan" details come from whatever row the table returns first, not the most recent scan. Both should just work.

The settings code builds sPath under getAppDataApplicationPath() in a "Database" subfolder. It calls SQLiteConnection.CreateFile only when the file is missing, then relies on later checks to add tables. Nothing makes sure the folder exists, so on a clean machine the file can't be created. Calling Directory.CreateDirectory for that folder first fixes this. It does nothing if the folder is already there, so no existence check is needed. I'll update the comment to say so.

For the last-scan lookup, sDBLogPath defaults to the bare [Tbl_ScanLogDetails] table. The comment says the first row returned is used, and with no ordering SQLite gives no promise that this is the newest. I'll make the default a subquery ordered by ID DESC, matching the style of the path-filtered branch, which I leave alone. This assumes ID grows with insert order, which I should confirm in the schema. The outer query probably reads only the first row, but that still needs a look. Tests should check that the folder is created when it's missing, and that with several log rows and an empty path the highest-ID row comes back.